Comment posting takes the random code that the picture shows, but the site currently keeps that code itself in the visitor's ULVCode cookie and compares against it. The code should stay on the server, with the cookie carrying only a lookup key, and each shown code should be good for a single try. The comment tests must then still post the code the visitor actually saw.

These comment tests load the random-code picture and then post whatever the ULVCode cookie holds as NS_Code_V. That only works while the cookie holds the code itself. Once the picture stores the code in MT_VCode under a fresh key and sets only that key in the cookie, posting the cookie value fails the comparison. So I read the code the way a person would read it from the picture: through a browser helper that looks up vc_Code by the cookie's key, using the site's Sql. I use the same helper in the sign-in, registration and admin tests so every form follows the one rule.

Since the handler now forgets a code once it reads it, the order of checks matters. The first test posts once with the shown code, which is fine. In the second, the empty-content post should be rejected before the code is read, so the code is still valid afterwards. The "0" + code post should fail on the code and use it up. Any later posts in that test probably need a fresh picture. I still need to check that.